Printing a sheet from the server misbehaves when it runs under Mono. Two things go wrong. First, if the configured CurrentPrinter names a printer that isn't installed, Mono throws from inside the print settings, and that error is unclear to the user. The user should get the same plain "打印机[…]无效!" style message as for any other invalid printer. Second, the printed page is laid out in the wrong scale. Columns and line breaks don't match the page, so rows run past the bottom or break in the wrong place. Printed sheets should fit the page on Mono as they do elsewhere.

Today the print code reads CurrentPrinter from the config and assigns it straight to document.PrinterSettings.PrinterName. After that it checks IsValid. On Mono the assignment itself throws for a name that isn't installed, so the IsValid check never gets a chance to report it. I'll check the name first, against PrinterSettings.InstalledPrinters (cast to string). If it isn't there, I'll throw an ApplicationException with the message "打印机[" + printer + "]无效!". I'll leave the existing IsValid check in place for the other failure cases. I could wrap the assignment in a try/catch instead, but that would swallow unrelated errors. The explicit membership test states the intent clearly.

The layout problem is about units. MarginBounds comes in hundredths of an inch. The PrintPage handler mixes those values with font heights and hard-coded offsets of 4, 8, 110, 300, 370 and 440. Mono's print Graphics measures in points regardless of PageUnit, so the positions and the bottom-of-page test disagree with what actually gets drawn. I'll set PageUnit to GraphicsUnit.Point so that both runtimes agree. Then I'll scale everything that comes from MarginBounds or from the fixed offsets by k = 0.72, which is points per hundredth of an inch. That covers x, y, the row spacing padding, the title gap and the column stops. I'll also compute a scaled bottom and use it in the loop condition, so the paging check is in the same unit as y. Font.GetHeight(e.Graphics) already follows the graphics unit, so it needs no scaling. Missing a single value here would quietly misplace a column or break paging, so every raw pixel-like constant has to go through k.

Testing this is awkward without a printer. The invalid-printer path is the part I can pin down: configure a name that isn't installed and assert that the call fails with the "无效" message instead of a Mono internal error. For layout, the check is a multi-page sheet where the row count per page stays within the bottom margin. The `next` counter should carry on correctly to the next page, with no row skipped or printed twice.